In the remoting setup of the add-in, the variable that holds the server-side formatter sink provider is named as though it were a client sink provider. Anyone reading the channel construction cannot easily tell which provider plays which role. Rename it so the client and server providers are clearly told apart, with no change in behaviour.

Right now the block declares clientProvider as an IClientFormatterSinkProvider and, next to it, clientSinkProvider typed as IServerFormatterSinkProvider. In both the Soap and Binary branches, clientSinkProvider gets a server formatter sink provider and its TypeFilterLevel set to Low. It is then passed as the third argument to the TcpChannel constructor, which is the server sink provider slot. So the code works, but the name contradicts the type and the role. When scanning the TcpChannel call, it reads as if two client providers are being passed. I'll rename it to serverProvider so it pairs with clientProvider. I'm leaving the casts, the TypeFilterLevel settings, the props dictionary and the RegisterChannel call untouched.

The variable is local to this try block. The only references are the declaration, the two assignments, the two casts, and the constructor argument, so all of them change together. After the rename I'll check that nothing else in the method still refers to the old name. A build is enough to confirm this. Since behaviour doesn't change, a test would only need to show that the channel still registers with both the Soap and the Binary settings.